Callers that remove the model's attribute set from an extrude feature, a work plane or a planar sketch always have to say whether the delete applies only when the set is empty, even though they nearly always want it gone unconditionally. With the Inventor machining generator and occurrence code now calling these helpers often, the extra flag is noise and an easy place to get wrong. The plain call should delete the set outright.

Today every DeleteAttributeSet overload takes onlyIfEmpty as a required parameter. Each one looks up the set with GetAttributeSet(Object, false), so nothing is created, and passes it to Delete together with the flag. The new machining code builds cut planes from work planes, sketches and extrude features, and will probably clean up their attribute sets. It would have to pass false at every such call. I want a plain unconditional delete for those three feature-like types, so I default onlyIfEmpty to false on the ExtrudeFeature, WorkPlane and PlanarSketch overloads only. I considered adding separate parameterless overloads, but a default parameter does the same with less code. Existing callers that pass the flag keep compiling unchanged. The EdgeProxy, FaceProxy and ComponentOccurrence overloads stay as they are. For those, emptying versus deleting may matter more, so making the caller choose seems wiser.

One edge case: an object with no set gets null from GetAttributeSet, and Delete presumably already treats that as a no-op, which the doc comment promises. I should check that Delete still handles null correctly. A test should pin down that calling the helper with no flag on a sketch or work plane that carries attributes removes the whole set. It should also check that calling it on an object with no set neither throws nor creates one.